The fee-due controller does not compile. The business-object enums were renamed, so VoucherType.Empty and ePaymentMode.Empty no longer exist. Both defaults should point at their current "no value" members so the Win module builds and still starts with nothing chosen.

In the AccountSite controller, the field vhtype starts as VoucherType.Empty. When a student application is built from the reader, PaymentMode is set to BusinessObjects.ePaymentMode.Empty. The enum definitions were reworked, and the unset member is now called None. Other controllers change in the same way, for example eFeeBillStatus.BillNone, LibraryBooks, MaterialRequisition and the BestOne/BestTwo/BestThree evaluation methods. So these two references are stale and break the build.

The fix is a straight rename to None in both places, with no new behaviour. One thing still needs a look. If the numeric value behind None differs from the old Empty, stored PaymentMode values in the database could be read differently. I should check how the enum is declared before assuming the stored data still lines up. Anything else in this file that uses vhtype should also be checked against the renamed members. A useful test is that the module compiles and that an imported application ends up with PaymentMode equal to None.